When a player interacts with a hired soldier, the window lets them give orders but gives no way to see what the soldier is carrying. Players want a "Gear" tab that shows the soldier's inventory. Its window should close when the player walks away or the soldier dies, so a stale inventory is never left open.

Interacting with a hired soldier (`game.Host.Interact`) opens a tabbed window, and `s.Inv.HasOpened(game.Player)` should report that the soldier's inventory is open to that player. I want a "Gear" tab that lists its contents; a warrior should show clothing items with codes like `game:clothes-…`. The window apparently keeps the last selected tab for the next window, so the test clicks back to "Orders" after reading the gear. Otherwise later tests would start on the Gear tab.

Because the inventory is opened for the player, closing has to be tied to lifetime. I want the window to close, and the inventory opened for the player to be closed as well, when the player moves out of range. At 9 blocks that should already count as too far. The same should happen when the soldier dies. Probably the window's per-tick check needs a distance and alive test. The test should pin down three things: the gear text, the `HasOpened` state before and after walking away, and that the window is gone after `s.Die()` plus a tick.